The setup code for the Elvivia Don't Stop The Party presentation is hard to read because its locals carry numbered, meaningless names: loop counters, scratch sprites and cloned compositions all look alike. It is hard to tell a layer index from a piece index, or the miss explosion composition from the hit one, and that makes review and later edits error-prone. I want these locals, and the matching ones in the game's gig-spin setup, given descriptive names. Nothing about how the game builds or animates its sprites may change.

The reel plate setup walks fixed layer ranges of the composition and tints each layer. Layers 0 to 15 become background pieces, 22 to 29 frame pieces, 30 to 33 dividers and 17 to 21 reels. It records each layer index in a parallel array through a running counter. The counter is called num and the loop variables num2 through num5, so it is hard to see which is the array slot and which is the layer. The rest of the setup follows the same pattern. There are loops over num6 to num12, sprites named phantomSprite2 to phantomSprite6, and compositions named animatingAEComposition, animatingAEComposition2 and animatingAEComposition3, plus pAEComp2. FadeIn and FadeOut return a value called num2. DoGigInitSymbolLists and InitReelSets also take plain num counters. None of these names say what the value holds.

This is purely a naming problem, so I am renaming locals only and leaving every statement, bound and call order as it is. The layer-range loops get iLayer for the composition index and iPiece for the array slot. Simple per-slot loops get i. The ice blast loop gets iReel, because it indexes pRects_Reels. The exploding wild compositions become pAEComp_Miss and pAEComp_Hit, and the shared per-layer sprite becomes pExplodingWild, which makes it easier to see that one sprite goes into both at the same layer. The glow clone becomes pAEComp_Glow, the sprite in its layer 2 becomes pBlankSprite, and the result becomes pBackground. The walk composition becomes pAEComp_WorldWildWalk and its layer 0 sprite pGirlWalk. The fade duration becomes fDuration. The by-ref count becomes iSymbolCount, and the reel count iReelCount.

I thought about going further, for example pulling the four layer-range loops into one helper, since the code clearly repeats itself. But that changes structure, and the task is only about readable names with identical behaviour. A helper can come later as its own step. I also keep the existing phantomSprite local in the wild bunny loop and the base texture loop, because that name is already clear enough. The same goes for i, list and dictionary in InitSymbolAnimationOverlays, where only the trailing phantomSprite2 becomes pOverlay.

The main risk is scoping. Reusing iLayer across sequential for loops is fine, because each loop variable is scoped to its own loop. But iPiece lives at method scope, and the method already has a pAEComp local. The new names must not collide with those, or with any other local or lambda parameter in the same method. The same check applies wherever I introduce i. The base texture loop that becomes i probably sits in a separate method, but I still need to confirm that nothing in its enclosing scope already declares i. The compiler will catch a true collision, but a name that shadows a field could quietly change meaning. So I need to check that none of the new names match a field of the class. Every field access here goes through this., which lowers that risk.

In the companion game logic file, the gig-spin code casts this.mathModel to the Elvivia math model in two places, each into a local named mathModel2. I am renaming both to elviviaMathModel for the same reason. The cheat-gig flow stays the same: nCheatGigId is reset to -1 and the cheats are cleared after use.

A test should show that nothing observable moved. The four piece arrays should still hold 0–15, 22–29, 30–33 and 17–21, in order. FadeIn and FadeOut should still return 500 normally and 5 with insta-spins. The exploding wild miss and hit compositions should still share one sprite per layer for layers 0 to 19. The number of ice blast sprites should still equal nNumberOfReels. A clean build plus these checks should be enough.